Once the third map piece has been revealed, its reveal sequence still replays every time this trigger starts up, even on a save where it is already done. After the third piece's reveal, its object also stays active when it should disappear. Piece three should reveal once and then stay in its finished state, like the other pieces.

When `CrabFile.current` is ready, the coroutine computes `alreadyRevealed` by comparing the saved "mapMode" against `pieceNumber`. The guard is `!alreadyRevealed || pieceNumber == 3`, so piece three always enters the reveal branch. That is why its sequence replays on a save where it is already revealed: it waits for `MapManager.main`, sets "targetEquilibrium" to 2, and pushes `_areaDisplay` into the patch material again. Dropping the `pieceNumber == 3` exception makes piece three follow the same rule as the other pieces. I am not adding a separate "already revealed" path for piece three.

Inside the reveal, the piece-three step that sets "targetEquilibrium" to 2 should also deactivate `go`, so the object is hidden once the reveal finishes. Piece three no longer reaches this branch when already revealed, so I still need to check the path taken when `alreadyRevealed` is true. It probably has to leave the floor material, the equilibrium and `go` in the same end state that the reveal would. A test should cover two cases. On a save with mapMode at 3 or more, nothing replays and the scene still looks finished. On a fresh reveal of piece three, the equilibrium is set and `go` ends up inactive.